Sorting pets in the item container uses comparers that never report two pets as equal, even when they have the same quality and item type. Such comparers are inconsistent, which can confuse the sort or make it fail. Pets with identical quality and type should compare as equal.

Both comparers used for sorting m_Items order first by QualityLev and then by m_idItemType, returning -1 in the branches shown. When quality matches and m_idItemType is greater, they return -1. If neither condition holds they fall through to return 1. That includes the case where quality and type both match. So compare(a, b) and compare(b, a) both return 1 for equivalent pets, and compare(a, a) is nonzero. That breaks the contract List.Sort expects, and it can throw or give an incoherent order. The comment above the first sort even says the comparer never returns 0.

I'll add an explicit equal-quality, equal-type branch that returns 0 in both comparers. I'm keeping the existing structure rather than rewriting it as a chained key comparison, so the ordering stays unchanged. I'll also update the comment. It should still say the sort is unstable, so equal pets can appear in any order between calls. A test should check that two pets with the same quality and type compare as 0 in both directions, and that sorting a list containing duplicates completes with the expected order.